The form-sizing code that fits the grid to all its rows uses local names that mislead. `initialRowCount` actually holds the grid's visible row count, and `rowCount` holds only the rows beyond it. The names should say what the values mean so the height calculation reads correctly and is easy to maintain.

The routine gets the grid's visible row count from `Utils.GetVisibleRowCount` (which, per the comment, defaults to 10). It subtracts that from `mGridInfo.Rows.Count`, starts a height adjustment at the negated extra pixel count, and, when the difference is nonzero, adds the difference times the row height before growing `this.Height`. The logic is fine. The trouble is that `initialRowCount` suggests a starting row count rather than the visible count, and `rowCount` reads like the total rows when it is really the surplus. A reader could easily misjudge the multiplication.

I'm renaming them to `visibleRowCount` and `extraRowCount` and updating the condition and the multiplication to match. The behaviour, including the case where the difference is negative, stays exactly the same, so no other code needs changing. A test, if one exists, would only need to confirm that the form height is unchanged for grids with fewer, equal, and more rows than the visible count.